When detail rows are loaded from the source dataset, the tax rate on each line comes out wrong. Price, tax price, amount, tax amount and line total all map correctly, but the rate does not. Each detail's tax rate should reflect the source row's actual tax rate, so documents show correct rates.

The loop builds each oDetail from rDataSet.Tables[0].Rows[i]. HPrice comes from Fauxprice, HTaxPrice from FAuxTaxPrice, HMoney from Famount, HTaxMoney from FTaxAmount and HlineTotal from FAllAmount, and each passes through ClsPub.isDoule. HTaxRate is the odd one out: it reads the FCess column. The fix is to read FTaxRate instead, which matches what the detail field means and sits alongside the other tax columns. Whether FCess holds something else, or is missing from the query result, is unclear and still needs a look. I also need to confirm that the query filling rDataSet returns an FTaxRate column, because a missing column would throw on the indexer rather than yield zero.

I am keeping the ClsPub.isDoule conversion the same as the neighbouring fields so that empty or non-numeric values are handled the same way. A test should load a row whose FTaxRate differs from its FCess and check that HTaxRate equals FTaxRate. It should also check that the other mapped fields do not change.